The level select now shows every world as an island, and its chests are supposed to unlock the level editor's piece themes. In the example host, though, the two themes ("classic" and "winter") are not tied to any world and contain no pieces. As a result, opening a chest has nothing to unlock and the pieces-unlocked screen has nothing to display. The themes should be unlocked by the grasslands and winter chests, and each theme should hold the pieces that belong to it, so the chest flow can be exercised end to end.

Right now `register` builds the two `PieceBundle`s with an id, a name, a sprite and their island sprites. They carry no world and no pieces, and the registered `Piece`s have no picture. The level select controller now looks for bundles through Resources under "Bundles" so it can show what a chest unlocks. With these empty bundles it finds themes that no world unlocks and that hold no pieces.

I'll give `bundle` a `WorldId` parameter and set `b.world`. "classic" goes with `WorldId.grasslandsWorld` and "winter" with `WorldId.winterWorld`. The bundles need their piece lists too. Those can only be filled after every `piece(...)` call has registered, so the assignment goes at the end of `register`, just before `registerScene`. I split `Pieces.pieces` by type: decorations go to winter and everything else goes to classic. A per-piece bundle argument would also work, but the split is shorter and every piece still lands in exactly one theme. This assumes `Pieces.pieces` already reflects the resources registered just above, which probably needs a look. The unlocked-pieces screen will probably want a picture for each piece, so each piece gets a 1×1 `Texture2D` named after it. That gives the screen something non-null with a readable name.

A test should check that opening the grasslands chest shows the non-decoration pieces by name and that the winter chest shows the decorations. It should also check that each bundle reports the world it was given.